When a player enters a district and the district's info (which tells us where the player's own base sits) reaches the client only after the map has finished loading, the map does not open on the player's base. The camera stays wherever it was. The map should open on my base exactly once per entry, whichever of the two arrives first. Later info updates for the same district must not snap the camera back home, so a player who has panned elsewhere keeps their view.

Right now the only place that pans home on entry is the tail of the map-ready path in TerritoryViewDlg_UGUI. After the PvE tag is set up, it calls PanToPlayer on m_playerBaseCampIndex if that index is non-negative. That works when the GS_WORLDMAP_TERRITORY_INFO_ACK body arrived first and was held until the form loaded. But if the info comes after the map stands, the packet handler only calls InfoReceived. By then the map-ready check has already run with no base index, so nothing ever pans.

I want one entry point that both paths call: the map-ready path and the packet handler right after InfoReceived. It should pan only when the map is loaded (m_loadingDone), the base index is known, and we haven't already panned this entry. That last condition needs a per-entry flag, reset alongside m_loadingDone where m_territoryID is set. Simply adding another PanToPlayer to the packet handler would be wrong. The server can resend the district's info, for example on a later load-completed request, and each resend would yank the camera home. The flag is what makes it once. Which of the two arrives first no longer matters, because whichever comes second finds both conditions true.

The test should enter district 1 with a known person ID and pan to a resource so the camera sits somewhere other than home. Then it should have the example server answer a load-completed request with the info. It checks that m_pan_point equals the base building's position offset by PAN_ORIGIN, that panning is off, and that the camera left its x of 13. It then pans to the resource again, triggers a second info, and asserts the camera stays at 13, 8.